The scene setup hard-codes flyer settings on every building. It turns on the Halloween spawn and fixes the offset, vertical and horizontal ranges, which duplicates what a building already decides about spawning its flyer. The scene should only add ambience to each building and register the flyer prefab. A building should spawn flyers when forced or on Halloween, without per-scene overrides.

Right now the loop over `d.buildings` does more than call `Ambience(b)`. It also fetches each `buildingscript`, sets `randomFlyerOnHalloween = true`, and writes the offset 20, vertical 0.3 and horizontal 5 to 15 into its fields. The flyer spawn can be driven through `buildingscript.RandomFlyerSpawn`, which takes a force flag, a second flag, a position and those same four numbers explicitly. So the per-building field writes in the scene are probably redundant and risk drifting from the real values. I'll reduce the loop to ambience only and keep registering `M.randomFlyerPrefab`. I'll also reword the comment so it says a building's flyer spawns when forced or on Halloween.

I still need to confirm that the building's own spawn path uses 20, 0.3, 5 and 15 and enables the Halloween case without these fields being set. Otherwise flyers would quietly stop appearing on Halloween. The world test should keep forcing `RandomFlyerSpawn` at the player's position with those values and assert that at least 5 `randomFlyer` objects exist. Its comment also needs to move to the singular "a building's" wording.